Callers that want to mark points on the map with an image file (a .bmp, .png, .jpg, .gif or .emf icon) have no shared helper in the GP functions utilities. Each one would have to work out the picture type from the file and build and size the ArcObjects marker symbol itself. The goal is one reusable way to turn an image path and a point size into a ready-to-use marker symbol, so that the code drawing custom icons stays short and consistent.

Right now this static utilities class in dalraRa.GpFunctions only has path helpers, such as the one that returns an empty string for a path that doesn't exist. Nothing builds display symbols. ArcObjects' IPictureMarkerSymbol.CreateMarkerSymbolFromFile needs an esriIPictureType that matches the file format, so the caller has to map the extension. I'll add a public static method that takes the image path and an integer size in points. It switches on the lowercased extension: .png, .jpg/.jpeg, .gif and .emf get their own types, and anything else falls back to bitmap. It then creates a PictureMarkerSymbolClass, loads the file and sets Size. That requires importing ESRI.ArcGIS.Display. I guard a null extension with ?? "" so a null path lands on the bitmap default and ToLowerInvariant doesn't throw.

I'm not validating that the file exists. A missing or unreadable file will surface as a COM error from CreateMarkerSymbolFromFile, and callers probably still need a look at how they handle that. Tests should pin down the extension mapping, including uppercase extensions and ".jpeg", the bitmap fallback, and that the returned symbol's Size equals the requested value.